The RestClient source is harder to work with than it should be. Its doc comments are written in Portuguese while the rest of the project is moving to English. It also exposes the session header name publicly, even though only the client itself should know it. Translate the comments and keep that detail internal to the client.

RestClient is a static class that sends JSON over HTTP to the application server and puts the session in a SessionId header. Its summary comments, on the class and on Url, are in Portuguese. The service classes that call it, ContabilidadeGerencial and Imobilizado, are getting English comments in the same pass, so this file should match. CabecalhoDaSessao is declared public const. I think it only serves RestClient's own request building, so I'm making it private. The header name then becomes an implementation detail rather than part of the client's surface.

The comment text has to keep its meaning exactly. The Url comment must still say the address ends in '/' and that Program reads it from App.config. The class comment must still say that an error answer becomes an Exception carrying the server's text. Narrowing the constant is the only part that can break anything. Before relying on the compiler, I still need to check whether any other project or test references RestClient.CabecalhoDaSessao. No behavioural test is needed, because the header value itself does not change.